Several identifiers in the CardGame code are misspelled or misleading: UNSELCTED_COLOR, fadeOutSockwave, outlineUngulate and ungulate_step, and dirToCenter for a vector that points away from the centre. Rename them so the names say what they mean, without changing behaviour.

In this class the colour constant UNSELCTED_COLOR is a misspelling of "unselected". It is used wherever the element goes back to gray: once in the hide/reset path that clears wasClicked and IsPrepared, and once in Deselected. I am renaming it to UNSELECTED_COLOR at the declaration and at both uses. Its value, Color.Gray, stays the same.

This is part of a broader naming cleanup. The same kind of fix goes into other files: fadeOutSockwave becomes fadeOutShockwave, outlineUngulate and ungulate_step take the "undulate" spelling, and dirToCenter becomes dirFromCenter, since it is computed as the point minus shield.Coords and so points outward. The constant is static readonly and probably private, so it may have no other references, but I still need to search the project for any leftover uses. Nothing changes at runtime. A successful build and the existing behaviour tests are enough to confirm that.